When a client calls MoveAxis with a rate equal to an advertised AxisRates maximum, the driver misbehaves. The 32× sidereal limit moves at the next faster speed, and the 800× limit is refused. Any advertised limit should be accepted and give the rate it names.

Today Rate turns sidereal multiples into degrees per second by multiplying by a precomputed SiderealDegreesPerSecond, 360 / 86164.1. According to the new comment, Telescope.MoveAxis converts back as p / 360 * 86164.1. The two routes take a different order of floating-point operations, so a limit such as 32 or 800 can come back a hair above itself. Then 32 no longer counts as the slow rate, and 800 looks like it exceeds the maximum. I could add a tolerance in MoveAxis, but the simpler fix is to compute the limits in exactly the reverse order of that conversion: value / 86164.1 * 360. That should let the round trip land back on the same number, or at least not above it. Plain degree-per-second limits stay unscaled.

The test should check two things. After one second at rates[1].Maximum, the azimuth should still be within 100.1 to 100.2, which is the 32× motion and not the faster one. Moving at rates[2].Maximum should be accepted and leave the mount slewing.